Support staff often need to see exactly what a user has on screen, and today there is no way to send them that from the app. From the main window, users should be able to capture their whole screen, have it uploaded, and have a link to it texted to support.

Sending texts to support already works, and the existing tests check that through TextsSent(). What is missing is a way to attach a picture of the screen. I am adding a "Send screen shot to support" menu item on the main form. It captures the full primary screen as a PNG, uploads it to the textimages folder on the FTP target, and texts a link that contains that path and file name. Capturing the whole primary screen, not just our window, shows support any dialogs or other apps that are involved. I still need to confirm that the existing upload helper, probably in another file, can write to a subfolder.

The test runs the full import flow through the UI driver, then clicks the menu item. Afterwards it checks three things. First, the test-ftp/textimages folder holds exactly one PNG, so the folder should probably be cleaned up between runs. Second, that image is the size of Screen.PrimaryScreen.Bounds. Third, one of the texts sent contains "textimages/" followed by that file's name.